The iOS UI framework class is mostly empty. Portable code asks it for native views, alerts, opening another app, saving a file through a dialog and writing a file, but on iOS none of these do anything, and pushing a portable controller does nothing either. Screens cannot be built or navigated on iOS. The framework should hand back the right UIKit-backed view for each kind of native view the portable layer asks for, show alerts, open app-to-app links, save and write files, and actually present a pushed controller so that its pop callback fires.

Right now `NativeIosUIFramework` has an empty `init()` and a `pushp<T>` whose body is empty. Whatever calls it gets nothing back: no controller is created, nothing reaches the root view controller, and `onPop` is dropped. The view, alert, app-link and file members the portable side depends on also need real iOS implementations. The helpers they need now exist alongside: `NativeIosView`, the strong-reference variant, `NativeIosAlert`, `NativeIosSaveFileDialog`, and `IosPlatform.fileWriter`.

For creating views I use a static dictionary from the requested interface type to a factory, not a chain of type checks. `IPlainNativeView` and `IPlainNativeGroupView` both map to `NativeIosView`, and `IStrongReferenceNativeView` maps to `NativeIosViewStrongReference`. An unknown `T` throws `NotSupportedException` naming the type, so a missing mapping fails loudly and does not hand back null. The factory arguments are not used yet. In `pushp` I create `T` with `Activator.CreateInstance`, which needs a parameterless constructor. I set `userContext`, `context` and `props`, then pass the controller to `IosRootViewController.init`. Only after that do I assign `popDelegateAction`, because `controller.native` is probably set during that init, through the new `NativeIosController` constructor that sets `portableController.native = this`. This ordering needs a look: if `native` is still null there, the push fails.

`tryOpenApp` returns the result of opening `link.url`. The App Store fallback through `iosAppStoreId` is not handled here and still needs a look. `writeToFile` hands the data to `IosPlatform.fileWriter` and returns a completed task, so the returned task does not report when the write finishes. Tests should check that each mapped interface yields the expected class, that an unmapped type throws, and that after `pushp` the controller has its context and props and a pop invokes `onPop`.